The Bluetooth printer parsing and request-building code is hard to read because its names do not say what the data means. Status bytes are called `zero` and `one`. The print-count readers reuse error-value names even though they read counts. The bit helper has a garbled name, and "length" is misspelled in several places. There are also leftover underscore and PascalCase locals and a redundant boolean ternary. I want these names to describe the data they hold, so the protocol decoding is easier to review and maintain. Parsed values and wire output must stay exactly as they are.

The printer status parser currently takes `payLoad[1]` into a local called `zero` and `payLoad[2]` into one called `one`. Those names come from nothing the reader can see; they are not even the indices they are read from. The first byte carries the remaining film count in its low nibble, the battery level in bits 4–6 and the charging flag in bit 7. The second carries the back cover state in bit 0, the operation flag in bit 1 and the operation info in its high nibble. So I'm naming them `filmAndBattery` and `statusFlags`. The error kind is then read as four bytes from stream position 5 through `GetInt(0)`, into `byt_PrinterErrValue` and `ErrVal`. Those become `errorKindBytes` and `errorKind`, and I inline the single-use `bytePos` of 5.

The worst naming is in `GetPrinterOperationHistory` and `GetTotalPrintAttempts`. Both read a four-byte value starting at position 1 and store it as a successful-print count or a print-attempt count. Yet they call the buffer `byt_PrinterErrValue`, the stream `stream_PrintRes` and the result `ErrVal`. That is probably copied from the error-kind block, and it makes a reader think these methods decode an error. I'm renaming them to `countBytes`, `countStream` and `count`. I'm also dropping `startPos`, which is always 0 and only feeds `GetInt`.

I'm deliberately not changing how the bytes are decoded. It would be tempting to replace the MemoryStream-plus-`Read` pattern with a direct slice or a `BitConverter` call. But `GetInt` defines its own byte order, and swapping it could silently change endianness. For the same reason, `IsnKthBitSet` becomes `IsBitSet` with its body left as it is. Its doc comment still holds: bit 7 of 0x80 gives true. The `== 0x01 ? true : false` in the function-version parsing is just the comparison itself, so I reduce it to the comparison. That is semantically identical.

The same cleanup applies in the neighbouring utilities. The request builder spells "length" as "lenght" in a local and a comment, and uses `ReqPckLenght`/`reqLen` for the serialized length bytes. These become `lengthOfRequestPacket`, `lengthBytes` and `lengthByte`. The value written is still 7 plus the payload length, and only its low 16 bits go out through `WriteShort`. `GetPayLoad` takes a parameter named `_response`, which I rename to `response`. That is a public signature, so I still need to check for callers that pass it as a named argument. In the reconnect logic, the PascalCase local `BluetoothLeDevice` shadows the type name visually, and `GattDevicesServices` and `GattComponents` misdescribe a `BluetoothDeviceDto`. I rename those and return `connectTask.Result` directly. It is already known to be completed at that point, so it does not block.

`IsBitSet` is private static, so its callers should all be in this class. I'll still search the project for the old name to be sure nothing else refers to it. The remaining renames, apart from the `GetPayLoad` parameter, are locals, so their blast radius is the method bodies themselves.

Since this is meant to be behaviour-preserving, tests should pin the decoded output for fixed inputs. For a status payload longer than 8 bytes, they should cover film count, battery, charging flag, back cover, operation flag, operation info, error kind from bytes 5–8, and print time from byte 4. For the two count readers, the value should come from bytes 1–4. `IsBitSet` should give true for bit 7 of 0x80 and false for a clear bit. The request builder should produce the same header and length bytes for an empty payload and a three-byte payload, 7 and 10. `GetPayLoad` should yield bytes 7 and 8 from a 10-byte reply.